When a player in the CT room taps "Try again" on the game-fail finish panel, they are not sent back to the CT room. They should restart in "CTRoom" with full energy, the same as the other CT-room retry flow the test already covers.

Right now `OnTryAgainBtnClick` in `UIFinish` resets `milliSecPast`. It then takes the scene-reload branch only when `curLevelIndex < -2`, and that branch always loads "OperationScence". The CT room probably uses index -2. That index fails the strict comparison and falls through to the normal level path, which is wrong for it. I'll widen the check to `<= -2` and choose "CTRoom" when the index is exactly -2. All indices below -2 still go to "OperationScence". `Flurry_LevelStart` and the early return stay unchanged. Adding a separate -2 branch would duplicate the analytics call, so I'd rather keep one branch with a ternary on the scene name.

The existing CT-room test ends with the room loaded and energy at max. I'll extend it: remember the current `UIPlaying` instance, enable the GameFail panel and tap its `tryAgainBtn`. Then I'll wait for a different `UIPlaying` instance to appear and assert that the level is "CTRoom" and that `EnergyNum` still equals `MaxEnergyNum`.